The server tests for the groups page and the user profile page build those pages directly with `new GroupListPage()` and `new EditUserProfilePage()`. The profile test even forces `IsPlatformEnabled` through reflection so that the page will show alerts. Neither test follows the path a user takes, so a broken More tab entry, wrong navigation, or a profile page that only works when pushed modally would go unnoticed. The tests should open these pages the way a person does, from the More tab on the bottom bar. They should then check the same content as before on the page the app actually shows.

Right now, after `OpenProject`, `TheGroupsPageListsTheProjectsGroups` creates a `GroupListPage` itself and waits for two groups. The profile test creates an `EditUserProfilePage` and sets `VisualElement.IsPlatformEnabled` to true with reflection, so the page acts as if it were on screen. Both tests only prove that the page works once someone has built it. They prove nothing about how the user reaches it. The reflection trick is fragile, and it hides whether the real navigation leaves the page in a state where it can show alerts.

I want both tests to go through the More tab. I'll add a small helper that calls `app.PressTab("More")` and casts `LocalServerApp.Shown` to `MorePage`. It waits until `Table.Items` has entries, since the tab fills them in after it appears, and then flattens the sections' children into one sequence of `FormEntry`. The task-list tests are moving the same way with their own `Row` lookup, so this keeps the suites consistent. I'm keeping the helper local for now rather than putting it into `LocalServerApp`.

For groups, I find the `NavigateFormEntry` labelled "Groups" and click it on the main thread with `app.OnMain`. Then I wait for `Shown` to be a `GroupListPage` and reuse the existing group assertions. The profile row is a different kind of entry, a `UserProfileEntry` from the Field controls namespace, so I select it by type with `Single()`. I qualify it with `global::` because this code lives inside the `Field.Tests` namespace. The profile page probably opens modally inside a `NavigationPage`, so I look at the last page on `MainPage.Navigation.ModalStack` and take its `CurrentPage`. I don't expect `Shown` to report it. This is a guess about how the page is pushed, so if the wait times out I'll check the push call. I need a `using` for `Common.Controls.Form` to get `FormEntry` and `NavigateFormEntry`.

The tests should pin down a few things. Only one Groups row and one profile entry may exist, because `Single` fails otherwise. Clicking each row must actually reach the right page. The profile must still load "Jane" and her phone number, and alerts must work without any reflection, since the page now arrives through the app's own navigation.